The historical futures position query only gets back the first batch of rows the server returns. When a product holds more futures positions over the chosen date range than fit in one reply, the rest never show up, so the historical futures position list comes out incomplete with no sign that anything is missing. The query should collect every row for the product and date range, paging the way the historical stock position query already does, and should report itself finished only after the last page has arrived.

Right now HisQueryFutuPosiDataInfo builds a ReqFuncrptL_4_44DTO with the product number and the begin and end dates, then sends it. Instance_OnReceviedQueryHisFutuPosiData first checks that the reply succeeded and that IntTag matches hisFutuPosiSendTime. If so, it replaces hisFutuPosiLists with whatever GetFuncrptL_4_44Models returns. Either way it then sets hisQueryFutuPosiDone and calls HisQueryCallBeck. The request never sets row_count or row_id, so the server probably returns a single capped page, and nothing asks for more.

I'll follow the stock position pattern. HisQueryFutuPosiDataInfo gets an optional queryId that defaults to 0, and every request sets row_count to maxQueryCount and row_id to queryId. In the handler I merge each non-empty page into hisFutuPosiLists using Union. If a page holds at least maxQueryCount rows, I request again from the largest row_id in that page, and I hold off on the done flag and the callback. They fire only when a page comes back short or empty, when the reply fails, or when the tag is stale.

Since I'm no longer replacing the list, hisFutuPosiLists has to start empty before the first page. I need to check that whatever starts a fresh query clears it, or old rows will carry over. Each follow-up request gets a new send-time tag, and that is fine because hisFutuPosiSendTime is reassigned on every send. Union dedupes by the model's equality, which is probably reference equality, so it may not catch duplicate rows across pages. A test should mock replies of exactly maxQueryCount rows followed by a short page. It should check that all rows are collected, that the second request's row_id equals the first page's maximum, and that HisQueryCallBeck runs only once, after the last page.